Some local variable names in the invoice-sending code are misspelled or misleading, which makes the code harder to read and search. The header and body tables are named with "proccess". The invoice list passed to the send call is called a "sample" though it is the real payload. The settings reader's parameter has the generic name "arg" though it holds a file name. These names should be corrected and made descriptive, with no change in behaviour.

The factor-processing loop reads header and body rows through DB_Operation.Read_factor_data into two DataTables named dt_header_proccess and dt_body_proccess. It walks the header rows, filters the body rows by matching factor_no to the header's factorID, and builds a list of InvoiceDto that it hands to TaxApis.SendInvoices. The "proccess" spelling is a typo. Calling that list inv_sample suggests test data, when it is the real invoice being submitted. In the other file, Read_Setting takes a path but calls it arg. I'll rename these to dt_header_process, dt_body_process, inv_list and fname.

All of these are locals or a private method parameter, and they are used only in the lines I'm touching, so no callers change. Read_factor_data uses out parameters declared inline, so renaming them at the call site doesn't affect DB_Operation. I'm keeping this to names only. The Field<int> cast, the First() on the response and the ordering after Get_taxID stay as they are, since mixing fixes into a rename would hide them in review. No new tests are needed. The check is that the project builds and that an existing send path still produces the same request.